Several test classes each carry their own copy of the step that puts an item in a quick slot and clicks that slot the way NGUI calls its listener. One copy is written out inline inside a campfire test. The copies differ only in name and in whether they take an item name or an item and a slot index. I want the step in one shared place that every test calls, so a change to how items reach the hand is made once.

In this file a private InHand(player, item) sets the named item, built by FactoryManager.ItemHolderFactory.GetItem, into quick slot 2. It then fires onClick on that slot's UIEventListener. The knife/hatchet mining test uses it. The construction tests have an identical private InHand. The weapon tests have ClickQuickSlot(player, index, ItemHolder), which takes a prepared holder and any index, because they need a colt with Condition 0, preset AmmoAmount and slots 3 to 5. The campfire test repeats the three lines inline. The natural home is GameStart, which already holds shared HUD steps like Attack, Face and LookAt. I'll add an overload taking an ItemHolder with index defaulting to 2, plus a string overload that builds the item and forwards to it. That covers every caller without each one building its own holder.

The callers here then switch to GameStart.InHand and the private helper goes away. The other test files drop their copies the same way. The weapon tests pass the index as the third argument, including the assignment `slot = 5 - slot`, which still evaluates before the call. Behaviour should not change. The existing assertions already pin it down: wood stays put under a knife blow with the wrong_mining_instrument notice, the hatchet yields all the wood, and the selected-item checks in the weapon tests still hold.